When a milestone is copied to another application type, its constraints are saved under the source application type instead of the application type that now owns the new milestone. Opening the new milestone's constraint category should list the copied constraints (Contractor, Square Footage, Valuation), as it does for the source.

The copy test takes milestone `first` to `second` and checks three things: the application status moves over, `PROJCONSTRAINT` rows exist for `second`, and the number of rows for `second` with `ApplicationTypeKey = 2` matches the number for milestone 1 with type 2. That last check describes the faulty behaviour. The copy probably re-keys only `Milestone` and carries the source `ApplicationTypeKey` across unchanged. The new milestone seems to belong to application type 1, so the constraint view, which likely filters on both milestone and application type, finds nothing for it. The fix belongs in the copy routine. It should write the destination application type on each cloned constraint row. Patching the lookup to ignore application type would be the wrong fix, because it would blur constraints that genuinely differ between types.

The test should therefore compare the count for milestone 1 under type 2 with the count for `second` under type 1, so that the same number of constraints land under the target type. It should also go through the UI. It expands `PS@second`, selects the `PSCS_2@second` category, and asserts that `gcConstraint` lists exactly Contractor, Square Footage and Valuation, sorted so that row order does not matter. That proves the copied rows are both stored and reachable from the tree.